Spotlight mode on the ARCore surface meshes looks the same as the plain wireframe mode, because turning spotlight on just selects the ordinary wireframe material. Spotlight needs its own distinct look, and each plane needs to keep its own state.

At present SetSpotlightModeOn calls SetRenderMode with RenderMaterial.WireFrame and UpdateRate.Fast, so it cannot be told apart from the regular wireframe mode. RenderMaterial now has a WireFrameSpotlight value, so I pass that instead and keep UpdateRate.Fast. I still need to check that SetRenderMode and the material lookup handle WireFrameSpotlight. If they don't, the new value would probably fall through to no material at all. Other ISurfaceMeshConstructor implementations probably need the same check.

The constructor also lacks state it needs to keep. I am adding m_oSurfaceObserverGameObject as the parent of every plane object, so hiding or showing with the render mode can act on one object. SurfaceEntry gets the plane's GameObject plus the current and previous vertex lists, so an update can compare vertices and skip rebuilding planes that have not changed. A test should check that spotlight mode selects the spotlight material and that switching to Hidden and back restores the planes.